In the shop, opening an item's upgrade popup through its button-driven click shows the wrong rank numbers and can charge the wrong gem price. The popup reads another product's level fields, and it keeps the gem price from whichever tile set it last. Clicking a tile should fill the popup with that slot's own current and next rank and its own gem price, for both restaurant slots.

Today ClickItem on DragProductUpgrade1 and DragProductUpgrade2 copies OnPointerDown's guards and popup filling with two faults. It never writes infoProduct._priceGem, so the popup keeps the gem price of the last tile that set it. And in the restaurant-2 product cases it reads the wrong GameSetting fields: Burrito reads BurgerUp, Taco reads HotdogUp, Meat reads MeatUp, Cheese reads SausageUp, Guacaole reads TomatoUp, and so on. OnEnable loads the matching ones (BurritoUp, TacoUp, Meat2Up, Cheese2Up, GuacaoleUp, and the "2" variants in the second class). I will assign _priceGem from the slot's priceGem next to _price, and point every case at its own field. Adding a sync between the old fields and the new ones would only hide the mismatch, so I fix the reads. The doc comments that describe the old behaviour get trimmed.

The test needs to run both slots, with the restaurant-1 keys (no suffix) and restaurant-2 keys ("2" suffix). It first taps a different tile, Pan_Burrito, so a stale gem price would show. Then it clicks Yorgurt and MachineNacho through ClickItem. It checks the Txt1, Txt2 and Txt4 values, checks that an upgrade raises the saved rank, and checks the gem balance after that upgrade.